Two tests in the business test class that drive the iFood partner business against a local listener each build that business the same long way: they look up the internal IFoodBusiness type by name and create it uninitialized, setting the API URL, a signed-in merchant account, fake install attributes and a logger. The two copies differ only in the port. This makes the tests hard to read and easy to let drift apart. I want the construction written once, so each test names only its port, and the tests keep checking what they check today.

Right now the MerchantInterrupt test and the DeliveryRequestDriver test each get the IFoodBusiness type through typeof(DeliveryAppsIntegrationBusiness).Assembly.GetType. They then pass it to Uninitialized with four field assignments: _apiUrl pointing at 127.0.0.1 on 19491 or 19493, _account set to an active DeliveryAppsPartnerAccount with a "Bearer t" token expiring an hour from now and merchant "m", installAttributes from InstallAttributes.CreateFake(7), and logger as a BusinessRootTests.SettingsLogger. Only the first test explains why it is built this way: the class is internal, and its constructor reads partner config from the database. The second test repeats the same code without that comment.

I'll move the construction into a private static helper that takes the port and returns a DeliveryAppsIntegrationBusiness. It builds the URL by joining "http://127.0.0.1:" with the port, so the strings come out the same as the two literals do today. The explanatory comment moves onto the helper, where it covers both callers. I could have made the helper take the whole URL or the account, but nothing in these tests varies except the port. A narrower signature keeps each call site down to one short line. Inlining the type lookup into a static field is another option, but it gains nothing over a single helper.

Behaviour should not change. Each call still creates a fresh instance and a fresh account, and ExpiredToken is still computed from DateTime.Now when the business is built. That matters because each test builds its business once, after starting its listener. The ports stay distinct, so the two tests still don't collide if they run in parallel. Any other test in the class that builds IFoodBusiness the same way could use the helper too, and that is worth a look.

No new test is needed. The existing ones remain the check. The interrupt test still reads the status back through ClientTests.Serve, and the driver test still records the method and path the business sends. If both pass unchanged, the refactor kept the construction the same.